The 2D and 3D graph menu entries built from a panel's measures record the measure's UniqueName as the query's identifier. Elsewhere measures are now identified by their Name. These queries should use Name too, so graphs stay tied to the right measure.

Right now, when PowerWindow builds the per-measure graph menus, each PivotGraphQuery and PivotGraph3DQuery gets Caption from MyMeasure.Name but UniqueName from MyMeasure.UniqueName. The same query is stored in the menu item's Tag, and the measure itself sits in the query's Tag. Measure handling is moving to Name across the UI: the segmentation-selection checks, the distribution run and the other graph-menu builders. Leaving UniqueName here would make these queries the odd ones out, and anything that matches a query back to a measure by identifier would probably stop lining up. Whether PivotMeasure.UniqueName still exists in the data layer still needs a look.

The simplest fix is to assign MyMeasure.Name to the query's UniqueName in both the 2D and 3D builders and leave the UniqueName property on the query types as it is. That way whatever consumes the queries does not change. One edge case: two measures that share a Name would now get the same identifier, so I should check that names are unique within a cube. A test should check that, for each measure, the menu item's 2D and 3D query carries UniqueName equal to the measure's Name, and that PanelID and Tag stay as before.